Logging in does not fill the "my friends" list. The server sends friend records (instruction 3) for each friend, whether online or offline, but the client drops them. As a result, ShowMyFriends shows nothing, or shows nothing useful. A user who logs in should see every friend with that friend's ID, name, group, online state and image, including friends who are offline. A user with no friends should see an empty list. Repeated friend records for the same user should not show up twice. This matters because the friends view is how users find the people they talk to most.

Right now the instruction-1 handler, UserInfoLogin, builds a UserInfo inline from the parameter list. It reads UserID, Name, GroupId, ImgId, Identity and OnlineStatus through GetParamValue and converts the numeric fields with Convert.ToInt32. If the ID matches ParamStatic.m_userMode.ServicesId, the record becomes the logged-in user's own record. Otherwise it goes into the online list. Instruction 3 carries the same user fields for a friend, but nothing turns it into an entry in the friends collection. That is why the friends view stays empty after login.

Friend records have the same layout as user-online records, so I want one parse routine instead of a second copy of six parse lines. I'll move the parsing into a private static GetUserInfo(list) and have UserInfoLogin call it; UserInfoLogin's behaviour otherwise stays the same. The new FriendData handler uses the same helper. It first removes any entry in ParamStatic.friends with the same ServicesId and then adds the new record. That way a re-sent or updated friend record, for example one with a changed OnlineStatus, replaces the old entry instead of duplicating it. I'm choosing replace over "skip if present" because the newest record should win. Like its neighbour, the handler catches exceptions and logs a "好友数据" message, so a malformed field such as a non-numeric ID only writes a log line and doesn't crash the receive loop.

Some things still need a look. ParamStatic.friends has to exist as a List<UserInfo> and be initialised. The dispatcher that switches on instruction numbers has to route 3 to FriendData. ShowMyFriends has to render from this list with the status taken from OnlineStatus. Friends probably also need clearing on logout or re-login, and that is worth checking.

The test should log in user 1001 and run ShowMyFriends. It should then see 1002 online with status 1 and 1003 offline with status 0, each with their group names and image IDs. A second client logged in as 1002, who has no friends, should get an empty list. That client also makes 1002 online, so the online and group-1 expectations grow to include 1002. The log must still contain no "错误".